The `User` account model names its database mapping attributes through the `SQLite4Unity3d` namespace. That ties it to one particular SQLite binding, so it probably cannot build against another sqlite-net style binding, such as one used outside Unity for tests. The table and column mapping must stay the same.

Today `User` carries `SQLite4Unity3d.Table("users")`, `SQLite4Unity3d.PrimaryKey` on `Id`, `SQLite4Unity3d.Column("PlatformUser")` on `PlatformUserStr`, and `SQLite4Unity3d.Ignore` on the `PlatformUser` property. Those fully qualified names fix the model to that one namespace. I plan to use the short names `Table`, `PrimaryKey`, `Column` and `Ignore`, and let the file's using directives decide which binding supplies them. The same change goes into the test models, which use `PrimaryKey`, `AutoIncrement` and `Column("journal_mode")`. A namespace alias would also work, but short names keep every model consistent, and the choice of binding then sits in one place per file.

The mapping must not change. The table is still "users". The stored column is still named "PlatformUser", so it does not clash with the ignored property of that name. `PlatformUserStr` still serializes through `VRPlatform.User`.

I still need to check the using directives in each file. `Table` and `Column` can be ambiguous if another imported namespace defines attributes with those names. A test should write and read back a `User` and check three things: the table name, that `Id` is the key, and that only the serialized PlatformUser string is persisted.